The product is being rebranded from Torlafen to Alfa, but the image helper class in the BellaTra namespace still carries the old brand in its public type name. It also loads its operation-overlay bitmaps through resource names that start with "Torlafen". Every UI class that uses it, such as the topic panel, header button and archive dialog, is being renamed at the same time. The helper's type name and the embedded image names it asks for should carry the new brand. The create and add overlay icons must keep appearing on images exactly as they do today.

The helper is a static utility. It keeps three cached bitmaps: AddOperationImage, CreateOperationImage and CreateAsCopyOperationImage. It turns an image into an Icon through CreateTransparentBitmap and GetHicon. It also overlays an operation marker in the bottom-right corner of a copy of an image. There are two GetOperationImage variants, one for InstOperations and one for ButtonOperation. They load the marker lazily through GetResourceImage. That method builds a manifest resource name from the assembly's name plus ".Resources." plus the image name plus ".bmp". For a create operation, and also for create-as-copy, it passes "TorlafenCreateOperation". For add it passes "TorlafenAddOperation". In the ButtonOperation variant, the add branch also covers Delete, and maybe more flags on the line after it.

The need is purely naming. The type is public and referenced from many places: the topic panel, the header button's image setters, the archive dialog's constructor, and probably more. Those callers are moving to the Alfa prefix together. Keeping TorlafenImageUtils here would leave the one brand-specific name that breaks the pattern. The resource name strings are part of the same brand, so I am renaming them as well.

I could keep TorlafenImageUtils as a thin forwarding class, or leave the resource strings alone to avoid touching the embedded files. I prefer a clean rename. The surrounding classes are being renamed outright, with no compatibility shims. A leftover alias would only keep the old name alive. Inside the class I will also change the self-qualified calls, such as TorlafenImageUtils.GetOperationImage and TorlafenImageUtils.GetResourceImage, and the typeof used to find the assembly. typeof(AlfaImageUtils).Assembly still resolves to the same assembly, so the name prefix that GetResourceImage computes is unaffected by the class rename.

The resource strings are the real edge case. The lookup goes through GetManifestResourceStream, so the new names only work if the embedded bitmaps are renamed to AlfaCreateOperation.bmp and AlfaAddOperation.bmp in the Resources folder. Their entries in the project file also need checking. If the files and the strings disagree, the stream probably comes back null. img starts as null, so the overlay would likely just disappear, with no error at compile time. I still need to confirm those file renames happen alongside this one. I also need to check that the assembly name itself is not changing, because that would shift the computed prefix too. Create and create-as-copy deliberately share one image, and that stays as it is.

Other things to update: every remaining reference to the old class name across the project, and the designer files of partial forms such as the archive dialog. Comments that mention the old names are another item, like the header button's note about "a transparent copy made by TorlafenImageUtils". They do not affect behaviour but are worth a sweep. The namespace BellaTra and the QuanoLix using directive stay unchanged.

A test should pin down that GetOperationImage returns a non-null bitmap for the create, create-as-copy and add operations in both the InstOperations and ButtonOperation variants. That proves the renamed resources are actually embedded under the names the code requests. It should also check that a second call returns the same cached instance. Finally, a smoke test should confirm that the overlay-producing method and the icon conversion still return non-null results for a non-null input image and null for a null input.